The object generator uses a fresh unseeded Random whenever no generator is passed in. The same game seed then gives different draws from run to run. World generation (zones, buildings, props, tasks) should come out identical for the same seed, so runs can be reproduced and debugged.

Right now the ObjectGenerator constructor takes an optional Random and falls back to new Random() when it is null. That fallback is seeded from the clock, so every caller that leaves rand out draws values unrelated to the game's seed. Any generation that goes through this path breaks determinism, even when everything around it is seeded. I'll make the fallback R.game.random, the game's own random, and leave an explicitly passed rand alone. Seeding a new Random per generator from some value would also work, but it would add a second stream to keep in step. Sharing the game's stream keeps one seed in charge.

An edge case: this now needs R.game to exist when a generator is built without rand. Callers that construct one before the game is up would fail, so those still need a look. The class summary should say that the default draws come from the game's random. A test should start the world twice with a forced seed and check that the generated layout and props match.